When the house client cannot reach the service, the user gets no useful explanation of the failure. Fetching the form page with an empty response goes straight into parsing. A failed submit shows a message built from the raw response. Both cases should tell the user, in plain Chinese, to check the network connection and confirm the service is running, and the post should then move on.

Right now the method that loads `base.CurUrl` calls `PostHelper.DownloadString` and goes straight to `body.Contains("内部编号：")`. If the download comes back null, that call probably throws. If it comes back empty, the method silently falls into whatever path handles a page without that marker. Either way the user never learns that the service is unreachable. The submit path has a similar problem. In its else branch it builds the message with `GetErrorMessage(postbody, "SubmitPost:")`. When the failure is a connectivity problem, that probably yields an empty or meaningless message.

My plan is an early guard using `string.IsNullOrEmpty(body)`. The guard calls `PostNext` with "请确认网络连接是否正确，并且检查服务是否打开" and returns. I'll also pass that same fixed text to `PostNext` in the submit else branch. A downside is that this branch no longer surfaces any server-provided error detail. I'm accepting that because users need a clear, actionable prompt.

A test should check three things. An empty body and a null body both produce that exact message, and neither one reaches the form parsing. The submit failure branch also reports that same message.